When the player is started with an .m3u playlist file on the command line, the songs that playlist lists are not added to the temporary playlist the way plain files and folders are. Listed entries, resolved relative to the playlist's folder, should be added and played together with the other arguments, so users can open their existing playlists directly.

The startup test FilesAndFoldersGivenAsArgumentsAreAddedAndPlayed covers only two kinds of argument. It passes a single file, a.flac, and a folder, more, that holds b.flac. It then checks that the temporary playlist is selected (comboBox1 index 0), that listBox1 holds exactly Alpha and Beta, and that something is playing. Nothing covers a playlist file given as an argument, so I extend the test instead of writing a separate one. The agent run already checks what started up and what is playing, and a third argument is the cheapest way to pin down the new behaviour alongside the old.

I create c.flac in the same fixture and write list.m3u beside it. The file holds the single relative line "c.flac", so resolving entries against the playlist's own folder is part of what the test checks. The expected titles become Alpha, Beta and c.flac. I expect c.flac to show its file name as its title, probably because that fixture has no title tag. The assertions that index 0 is selected and that a song is playing stay as they are. The argument handling in the program itself also has to recognise .m3u and expand it, and that code still needs a look.